All through the scene-building code, every trigger zone gets its box set up by hand with the same three steps: add a BoxCollider2D, set its size, mark it as a trigger. This covers floor switches, player finders, ground checkers, spikes, death walls, speed zones, secret areas, progress and layer areas, exits, doors, camera offset zones, the NPC checkers and the menu page helper. The copies clutter every builder and make a forgotten isTrigger easy to miss. I'd like trigger areas to be built one consistent way so each builder reads as just a size, with no change to how any existing zone behaves.

Right now each builder in World spells out the same three steps for its trigger zone. It adds a BoxCollider2D to the object, assigns a size, and sets isTrigger to true. The sizes vary: 1.5 by 0.5 for the floor switch, 1.5 by 0.6 for spikes, 2 by 10 for the death wall, 4 by 4 for the speed and camera offset zones, and a caller-supplied size for the player finder. The Npcs builders and the MenuPages helper repeat the same three steps. Nothing is broken today. The cost is noise, and the risk that a future zone gets written without isTrigger and turns into a solid wall without anyone noticing.

Scenes already holds small object helpers such as Inactive and Blank, so a Trigger(GameObject, Vector2) there fits. It adds the box, sets the size, sets isTrigger, and returns the BoxCollider2D. I return the collider rather than nothing because DeathWallSpeedZone and ProgressArea keep a local named area after creating it. Those two keep their local from the helper's return value, and every other call site simply drops the result. I'll leave whatever those two methods do with area afterwards as it is.

I considered a helper that also adds the usual PlayerFinder component, or one that takes a layer name, because so many of these zones sit on the "PlayerFinder" layer. The call sites don't agree, though. Some add PlayerFinder before other components and some after. The exit and layer areas don't add it at all, and the ground checker lives on "GroundChecker". Folding more in would force odd conditions, so the helper does only the collider and leaves layers and components to the caller.

Order matters for some of these objects. In DeathWall, the kinematic Rigidbody2D is added before the collider. In the Npcs player checker and ObjChecker, the collider comes before the Rigidbody2D. Replacing the three lines in place keeps every AddComponent sequence unchanged, so each object ends up with the same components in the same order. The door builder adds an Animator first, and that stays as is. The ground checker is created inactive under the player. AddComponent works the same on an inactive object, so calling the helper there changes nothing.

The other call sites move to the helper at the same time: the two NPC checkers in Npcs (both 6 by 3) and the generic builder in MenuPages that takes a size parameter. In MenuPages the helper takes over from a local named box, and in the ObjChecker builder from a local named box next to a GameObject named area. Once they're gone I should search the whole project for any AddComponent<BoxCollider2D> still followed by isTrigger = true, to catch copies outside these files. Solid colliders that never set isTrigger should stay as they are.

A test should build a few representative objects: say a floor switch, spikes, a progress area and an NPC player checker. For each, it should assert exactly one BoxCollider2D with isTrigger true and the expected size. For ProgressArea and DeathWallSpeedZone it should check that the local area refers to that same collider. It should also check that the death wall still has its kinematic Rigidbody2D and that the ground checker object is still inactive.